When the wait helper in this device operation times out, its background polling keeps going: the loop goes on calling the condition every few milliseconds for the life of the process. A timeout should end the polling, so that failed waits stop using CPU and stop calling the condition after the caller has given up.

Today `WaitUntilAsync` starts a `Task.Run` loop that calls `condition()` and then waits `frequency` milliseconds. It races that loop against `Task.Delay(timeout)`. If the delay wins, the method returns false, but nothing ever stops the loop, and its doc comment admits this. If the condition never becomes true, the loop spins forever. I plan to create a `CancellationTokenSource` scoped to the method and pass its token to the inner `Task.Delay`. I cancel it as soon as `Task.WhenAny` returns, whichever task finished. Cancelling after a success is harmless, since the loop has already left. With the default timeout of -1, the delay never completes, so the method keeps waiting until the condition is met, as before.

After a timeout, the cancelled delay throws `OperationCanceledException` inside the loop, so `waitTask` ends cancelled. Nobody awaits it, which is acceptable. Cancellation is only noticed at the delay, not while `condition()` runs. I also need to update the summary comment.

In the companion file, the `Process` instances now get disposed with `using` declarations. A test should use a condition that never becomes true and a short timeout. It should assert that the method returns false and that the condition's call count stops rising soon after. A second test should check that a condition which becomes true still returns true.